Every time the main window's load logic runs, the app-wide handlers for TextBlock loading and CheckBox key presses get registered again. Each extra run makes these handlers fire one more time per event. They should be registered once for the whole application lifetime, no matter how often loading runs.

In the load routine of MainWindow, I call EventManager.RegisterClassHandler for TextBlock.LoadedEvent (TextBlockFocus) and CheckBox.KeyDownEvent (EnterKeyEvent). Class handlers are global to the type, not tied to this window instance, and WPF offers no way to unregister them. The existing comment already admits that load can run more than once. Each run therefore stacks another copy, so TextBlockFocus and EnterKeyEvent run multiple times per event.

Since unregistering isn't possible, the fix is a guard. I'll add a static bool, _classHandlersRegistered. It is static rather than an instance field because the registration is per type, and a new MainWindow instance must not register again either. I set the flag before registering. The rest of the routine, including Settings.Default.Save(), still runs on every load. Access is probably UI-thread only, so I don't need locking. A test should open or reload the window twice and check that one CheckBox Enter keypress triggers EnterKeyEvent exactly once.